A Tekla part's view-model can't yet be made straight from a Tekla part, and it can't be copied. The fix dialog needs that: it tries a fix on a separate copy, with the same ID, before touching the original. The view-model also needs to expose the part's contours for chamfer editing and give its display name. Its native cleanup should use the module's release and delete routines.

Right now the view-model offers the unsafe TeklaPart() accessor and the _id override. Its cleanup, when it holds an owned native part, calls NativePart.Destroy and then NativePart.Delete with a size of 856. There is no way to build one from a Tekla.Structures.Model.Part, which the concurrent modelling worker needs. There is also no way to copy one, which the fix view-model needs when it sandboxes the parts it is given. So I am adding two constructors. One models a Tekla part into a new owned native part. The other makes an owned deep copy that keeps the ID. I am also adding a Contours collection, backed by _contours, for the contour/chamfer view-models, and a _name override built from the enabled name components. For now the constructors and _name are declared with NotImplementedException bodies, and the real work comes next.

Cleanup moves to Module1.ReleasePartHandles and Module1.delete. It keeps the same 856 size and the null guard on owned. I still need to confirm those are the right native entry points. The copy must own its own native part, so freeing the sandboxed copy never frees the original. Tests should pin down three things: the copy has an equal ID but a distinct native pointer, disposing the copy leaves the original usable, and a null owned part is skipped. A FenneVan.Part type is referenced here, so bare Part elsewhere in Core.FenneVan resolves to it, not the Tekla part. Those files need Tekla.Structures.Model.Part spelled out.